In the fill colour dialog, several controls do nothing when used. Dragging inside the second preview box doesn't move the gradient centre, and releasing the mouse there doesn't reset the cursor. The confirm button doesn't apply the angle or sort the gradient stops. Switching between the three brush-type radio buttons has no effect. The button that should save the current gradient as a preset never opens the save dialog. These handlers exist, but the UI never calls them, so the dialog can't be used to edit a fill. Every control should reach its handler again.

This part of `FillColorFrm` holds several handlers that look complete but are attached to no control: `PreviewMouseMove`, `PreviewMouseLeave`, `ConfirmButtonClick`, `BrushTypeChanged` and `ShowAdvancedDialog`. Their bodies already do the work. The mouse-move handler bails out unless `_centerDragging` is set, then converts the cursor position to a percentage of the preview size. The confirm handler copies `FirstSpinBox.Value` into `_fill.Angle` and calls `RenderHelpers.SortGradients` and `SortFills`. The brush handler reads the sender's `Name` and is gated by `_hasChanges`. The advanced handler hands a `DeepClone` of `_fill` to `SaveGradientFrm`. Nothing ever raises them, so they are effectively dead code. The other partial files of the same form have the same problem with their handlers.

I'll attach each handler with a `Handles` clause on the method itself:
- `SecondPictureBox.MouseMove` and `SecondPictureBox.MouseUp` for the two preview handlers.
- `ThirdButton.Click` for confirm.
- All three radio buttons' `CheckedChanged` for `BrushTypeChanged`.
- `OkButton.Click` for the preset dialog.

The other choice would be `AddHandler` calls in the constructor or `Load`. But `Handles` keeps the wiring next to each method, matches the form's existing `Handles Me.HelpButtonClicked`, and avoids adding a handler twice if the initialisation code runs more than once. `Handles` needs the controls to be declared `WithEvents` in the designer part, so I still need to check that declaration before relying on it.

Signatures need a look. `PreviewMouseMove` takes plain `EventArgs` while `MouseMove` supplies `MouseEventArgs`; VB's relaxed delegate conversion should accept that. `PreviewMouseLeave` already takes `MouseEventArgs`, despite its name, and handles `MouseUp`, which fits its job of clearing `_centerDragging` and restoring the hand cursor. `BrushTypeChanged` fires for both the radio being unchecked and the one being checked. So it runs twice per switch, and its `Name`-based logic has to cope with that. The `_hasChanges` guard should keep it quiet while the form is being populated, and `_centerDragging` should keep mouse moves inert until a press on the preview, probably set by the centre mouse-down handler in another partial file.

Tests should pin down each path:
- Clicking `ThirdButton` writes the spin-box angle into `_fill` and leaves the gradients sorted.
- Each radio changes the brush type only once `_hasChanges` is true.
- A press, drag and release on `SecondPictureBox` moves the centre and then resets the cursor to `Hand`.
- `OkButton` opens the save dialog with a copy of the fill, not `_fill` itself.